Push notifications on Android can crash or vanish. A data-only message that has no "message" field throws in the messaging service, and a newer push reuses stale extras when tapped. Failures while posting the local notification are also swallowed with no trace. Pushes should tolerate missing fields, open with current data, and log failures.

When a message arrives without a notification payload, the service reads body straight from message.Data["message"]. The dictionary indexer throws if that key is absent, so any data push sent without it fails before we reach the "url" handling. I'll guard it with ContainsKey, the same pattern the "url" check already uses, and leave body at whatever default it has. The notification may then show an empty text, which beats losing the push entirely.

The PendingIntent uses request code 0 with OneShot only. Android probably matches an existing pending intent and keeps its old extras, so tapping a later push can open with the previous url or source. Adding UpdateCurrent next to OneShot refreshes the extras while keeping one-shot behaviour. A unique request code per push would also work, but that changes how notifications stack.

The catch block is empty, so failures disappear. I'll log e.Message via Android.Util.Log.Error with AppConstants.DebugTag. A test should send a data push without "message" and confirm no exception. It should also send two pushes with different urls and check that tapping the second opens its own url.